The model chooser tests are flaky under Mono. They close the chooser, or click Exit or Logout on it, as soon as the models are listed. Sometimes that happens while the program's own handler is still pumping messages, and the handler then carries on against a closed form. The tests for accounts without a working Dropbox also insist that showing the chooser throws ObjectDisposedException, but Mono sometimes just returns instead. These tests should pass every time, whatever Mono's timing. The sign-in tests that open the chooser should also wait until it has finished listing before closing it.

The driver runs each rule when a form of the right type is visible and its ready predicate passes. It then posts the act with BeginInvoke. Listed(count) is the usual predicate: it waits until xAppViewer.UploadedModels has count entries and, in grid view, until Tiles(f) has that many tiles. That only says the data is in. The chooser's handlers call Application.DoEvents while they fill the list or grid. So the driver's check can run inside one of those pumps, and the posted act can run there too. When the act closes the form or clicks tsbExit or tsmiLogout, the handler that was pumping resumes and touches a form that is already closed or disposed. Whether that breaks anything depends on timing, which makes the tests unreliable.

A sleep, or a stricter ready predicate, would not fix this. The program state can look complete while a handler is still on the stack below the pump. What the tests need is "not inside DoEvents right now." I plan to give OnForm an optional whenIdle flag, with InDoEvents checking the current stack trace for a frame named DoEvents. The rule declines while that is true. Because the act is posted, it can still be dispatched by a later DoEvents even after the rule fired outside one. So I check again inside the posted action, and if it is running within DoEvents I reset done and return, which lets the rule fire on a later tick. This leaves the program untouched. Guarding the chooser's handlers against a disposed form would change product code just to suit a test harness.

Every chooser action that closes the form or opens something from it needs whenIdle:=True. That covers the grid preview test, view switching, refresh, delete, About, the help links, Exit and Logout. The fAbout rule is different: it only reads Label3 and closes the dialog, so it does not need the flag. In SignInTests, ChooserOpens currently closes the chooser the moment it shows. It should wait on Listed(2) with whenIdle, so that no answer arrives for a form that is already gone. That means Listed has to go from Private to Friend so SignInTests can use it.

The Dropbox failure tests have a separate problem. The chooser's Load calls Application.Exit. Depending on when Mono actually closes the form, ShowDialog either throws ObjectDisposedException or returns normally. Assert.Throws therefore pins down something Mono does not guarantee. I plan to wrap the call in a small helper that runs the dashboard and swallows only ObjectDisposedException, so any other exception still fails the test. The assertions that matter stay as they are: the exact message texts in Messages, and that StandIns.Settings.UserName is empty afterwards.

There are two edge cases. A predicate such as "title IsNot Nothing" or the file-line count for the help links can become true while the program is still pumping, so those rules need whenIdle as well. And resetting done inside the posted action must not let act run twice. It only resets on the path that returns before act, so act still runs at most once.

The tests should keep checking what they checked before: captions and preview sizes, row and tile counts, the listed model names after refresh and delete, the About title prefix, that Exit keeps the saved user name, and that Logout clears the saved user name and password. They should now also hold no matter when Mono dispatches the posted close.